On the Add Other Charge page, the navigation bar's Save and close buttons do not act on the page. Save does not store the chosen charge. Close does not ask about an unsaved charge. The buttons also do not follow whether the page is ready to save.

On a job work order, the page is not told that it is a job. Because of that, it never insists on a phase and cost type before saving.

Both buttons should behave as users expect, whether the page is opened from the charges list or from the signature page. This matters because charges can otherwise be lost or saved without the details a job needs.

Today the add page's view model exposes `CanSave` and its own save and exit logic, `AddOtherCharge` and `ExitPage`. The navigation bar, however, is driven by the base page's `RightButtonCommand` and `CloseImageClickedCommand`, and this view model does not override `RightButton`, `CanExecuteRightButton` or `CloseImageClicked`. As a result, tapping Save or close in the bar probably falls through to base behaviour that never stores the charge or prompts. The existing test hides this. It runs `SelectNewChargeCommand` and `SaveCommand` straight on the view model, so it passes even when the on-screen controls do nothing.

The second gap is on the landing side. `OtherChargesLandingViewModel` pushes the add page with only `WorkOrderId` and `WorkOrderCode`. The add page therefore cannot tell a job work order from any other, and it cannot require the phase and cost type that a job needs.

I will make the view model override `RightButton` to call `AddOtherCharge`, and `CloseImageClicked` to call `ExitPage`. `CanExecuteRightButton` will return `CanSave`, which ties the button's enabled state to the existing validation instead of duplicating it. For that state to update, the `CanSave` setter has to call `RightButtonCommand.NotifyCanExecuteChanged()` before raising the property change. Otherwise the button would stay greyed out after a row is selected. I prefer overriding the base hooks to wiring `SaveCommand` into the markup. The navigation bar is shared, and the other pages already go through those hooks. On the landing page I will add `IsJobWorkOrder` to the navigation parameters, taken from `WorkOrder?.JobWorkOrder == true` so that a null work order counts as not a job.

The list rows also need a template that shows the code, description and tick, and that fires `SelectNewChargeCommand` with the row's item when tapped. I will set `NewChargesList.ItemTemplate` in the page's constructor right after `InitializeComponent`. Then a test can find the real row inside the `SfListView`'s `CollectionView` and tap it.

Edge cases matter here. On a job work order, selecting a charge must leave Save visible but disabled until a phase and cost type are chosen. Tapping the phase and cost type row must open the selection list and must not write anything. Closing with a charge picked should show the unsaved-changes alert. Choosing Save in that alert should store the charge and return to the calling page. That includes when the add page was opened from `SignatureOtherChargesListPage`, which is a different caller from the landing page. Whether `ExitPage` already shows that prompt and handles the Save answer is worth a careful look before relying on it.

The tests should drive the UI rather than the view model. I will rewrite the existing test to tap the row and then the navigation bar's Save. I will add one test on a job work order, "1010". It checks that after the row tap, `disposal.IsSelected` is true and Save is visible but not enabled. It then taps `PhaseCostTypeTappedCommand`, lands on `SelectionListPage`, and confirms that the repository still holds no charges for the work order. A second test starts from the signature page. It picks DISP, answers Save to the close prompt, and asserts that the unsaved-changes message was shown and that a DISP charge is stored.